The chip-attach path misspells its parameter as "grabbber", in attach, Cmdattach and Rpcattach in Gamemodes. Touchdownchip.attach calls the same player index "num". I want one clear, correctly spelled name used throughout, so the networked call chain is easy to read and search.

Right now Gamemodes.attach takes an int called grabbber and hands it to the Cmdattach command. The command forwards it to the Rpcattach client RPC, which calls attach on the Touchdownchip found under GameMaster.GM.thechip. In Touchdownchip that same value is called num and is used to index GameMaster.GM.players. So one concept has two names along the chain, and one of them is a typo. A search for "grabber" misses all of it.

I'll rename the parameter to grabber in all three Gamemodes methods and in Touchdownchip.attach, including its use as the players index. This only changes parameter names. Method names, the [Command]/[ClientRpc] attributes and argument types stay the same, so the network message signatures and the callers should not be affected. I'll still check that nothing uses named arguments with the old names. No behaviour changes. A quick test that picking up the chip still attaches it to the right player on every client is enough.